The work-status report labels are computed from the hard-coded numbers 7 and 10 to decide between "FINISHED", "CANCELLED" and "PROCESSING". The same literals are repeated in several report queries. Status checks should use the project's shared named status values, so the meaning is clear and a changed code can't leave one report out of step.

Two report queries here project each row with FileName, Duration, Hospital and a Status string. The status is a nested conditional: WorkStatus equal to 7 becomes "FINISHED", equal to 10 becomes "CANCELLED", and anything else falls through to "PROCESSING". A third report in another file repeats the same logic with the same literals. Nothing is wrong with the output today. The problem is that the numbers carry no meaning and live in several places, so a renumbered status would have to be found by hand.

I'll replace 7 with ClsConstClass.Finished and 10 with ClsConstClass.Status_Cancelled in both queries, and make the same swap in the sibling report. I'm keeping the ternary shape and the labels as they are rather than building a lookup table. The queries are probably translated by LINQ before AsEnumerable, so simple comparisons against constants are the least risky form. I still need to confirm those two members really hold 7 and 10 and are compile-time constants, or the labels shift silently. A test should check that the status values for finished, cancelled and some other status still map to the same three labels.